Caught exceptions are logged under a jumble of error categories. The picture manager handlers tag every failure as a file error, even when the failure has nothing to do with files, and other parts of the application use Error, ERROR, WNV, CORE, WARNING, INFO and more for the same kind of catch-all handler. Anyone reading or filtering the error log cannot tell what a category means. All handlers that log a caught exception should record it under one consistent exception category, so entries can be grouped and searched reliably.

The picture manager handlers in this file wrap most of their work in try/catch blocks. Each catch builds an ErrorLog from ex.Message and ex.StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog. Every one of them hard-codes Globals.Enums.ErrorType.FileError. One site also shows the message in a MessageBox before logging and then runs a finally block. These are generic catch (Exception ex) handlers, so whatever fails inside, the log reports it as a file error. The label was probably copied from block to block rather than chosen for each operation.

The same problem appears across the codebase. Equivalent catch-all handlers in dialog event handlers, serialization, drawing, image compression, version-up code and the editor start-up use Error, ERROR, WNV, CORE, WARNING, INFO, SystemException, ERR, and in one place a cast from a local ErrorType.Application. The category carries no real information about the failure. It only shows which snippet the author copied. I want every generic catch to log under ErrorType.Exception so that one filter finds all caught exceptions.

One alternative is to keep FileError where an operation really touches the disk and pick a more fitting category elsewhere. That means judging each of the many blocks here, and the result would drift apart again as code is copied. A catch (Exception) does not know what kind of failure it caught, so one honest label suits it better than a guessed one. Another option is a default ErrorType parameter on the ErrorLog constructor. That would change a shared signature and hide the category at call sites. Keeping the argument explicit and only changing its value is the smaller step. In this file the change stays mechanical: swap the enum member in each catch and leave everything else alone.

A few things must not change. Messages, stack traces, the MessageBox call, the finally block and the choice to swallow each exception all stay as they are. Only the category value differs. In the other files, some comments describe the logging as a warning or as INFO severity. Once those sites log as Exception, those comments are out of date and need a look. The site that casts ErrorType.Application into the WindLDR enum also changes to a cast of ErrorType.Exception. That cast needs a check that the numeric values of the two enums still line up.

Beyond the visible sites, I need to confirm that the WindLDR enum has an Exception member. I also need to find any code that reads the log and filters or formats entries by FileError, WARNING, INFO and so on. A viewer, report or severity filter keyed on the old values would quietly stop matching these entries. The further files in this sweep probably include more catch blocks of the same shape. Each one should get the same treatment, and I will search for remaining uses of the old members in catch-all handlers.

A test should force an exception inside one of these handler methods and assert three things: the logged entry has ErrorType.Exception, its message and stack trace match the thrown exception, and the method still returns without rethrowing. For the site with the MessageBox, the test should confirm the box is still shown, the entry is still logged and the finally block still runs. A broader check, such as a search or analyzer rule, should fail if a generic catch (Exception) logs under any category other than Exception, so the inconsistency does not creep back.